An arrow shot can throw a NullReferenceException when its animation component is missing, which breaks the flight sequence. Also, once an arrow's rigid body is closed, it keeps colliding and simulating physics. Closing an arrow should fully stop its physics and collisions.

In the shooting path, after the tween is attached to _mTrans, the code calls arrowAnim.Stop() with no null check, then OpenArrowRigid and PlayArrowFlight. Some arrow setups probably have no arrowAnim assigned. When that happens, the exception aborts the rest of the sequence and the arrow never flies. I'll guard the Stop call with a null check so launching still proceeds when no animation is present.

CloseArrowRigid currently cancels invokes, calls CloseFakeArrowRigid and hides the effect. The comment says it should remove the arrow's collision, yet the real arrowRigid is left dynamic and still colliding. So I'll set isKinematic to true and detectCollisions to false, guarded by a null check since arrowRigid may also be missing. OpenArrowRigid probably has to restore both flags when it reopens the body; that still needs a check. A test should close an arrow and confirm it neither moves nor collides. It should also fire an arrow that has no animation and confirm it launches without an exception.